XmlHelper exposes its public helpers under single-letter names, `a` and `b`. Callers cannot tell from the name that `a` parses connection XML into CatalogOptions or that `b` gives the display name of an object type. The helpers need descriptive names so the code reads clearly.

XmlHelper has two overloads named `a`. One takes an XML string, checks it with XmlConverter.IsWellFormed, and returns null if the string is not well formed. Otherwise it passes the document element to the second overload, which accepts an XmlNode, unwraps an XmlDocument to its DocumentElement, and builds CatalogOptions. A third method, `b(ObjectType)`, returns the object-kind name that messages display. The names say nothing about what the methods do, and call sites such as the "TaskRetrievedFromDatabase" messages read as noise. I am renaming both `a` overloads to ReadConnection and `b` to GetObjectTypeName, with behaviour unchanged.

I prefer a plain rename to adding descriptive wrappers, because keeping `a` and `b` alive would leave two names for the same thing. Every caller has to switch in the same step: the task factories, the command-builder factory, the details tasks, the example program and the tests. Any call site I miss will fail to compile, so the build itself is the check. The existing tests that build CatalogOptions from connection strings should pass unchanged. That confirms parsing still accepts well-formed string input.